When the machine is in defence mode, winning lines pay nothing, even though a defence pay table exists and is shown to the player. For example, five goals while defending should pay 35 yards plus the bet back, but the win amount and the yard meter stay unchanged. Defence wins should pay by the defence table for every symbol that has one, just as offence wins pay by the offence table. The defence payout for a five-symbol run of symbol 9 also adds a different yardage from the amount it reports as won, and the two should agree.

In `CheckBet`, each symbol's payout except symbol 10's sits in a block guarded by `temp == N && !Guitext.GetComponent<SlotMachine>().defensive`. Inside that block, after the offence cases for `winCounter` 2 to 5, there is a second branch, `if (Guitext.GetComponent<SlotMachine>().defensive)`, that holds the defence table. Because it is nested inside a block that only runs when `defensive` is false, that inner condition can never be true. The defence payouts for symbols 1 to 9 and 12 are dead code, so a defence win sets no `wintemp` and adds nothing to `yards` or `yardcounter`. Symbol 10 is not affected. Its comment says it pays a flat 50 in both modes, and its guard is just `temp == 10`.

The cause is a misplaced closing brace in each symbol's section. The defence branch was meant to sit next to the offence block, not inside it. I will close the offence block after its `winCounter == 5` case. Then I will turn the inner check into its own top-level `if (temp == N && Guitext.GetComponent<SlotMachine>().defensive)` and drop the extra closing brace that used to end the offence block after the defence cases. The inner `winCounter` ladders and their amounts stay as they are. Only their guard changes, except for the one correction below.

I could instead keep one `if (temp == N)` per symbol, with an inner `if (!defensive) … else …`. I could also hang an `else` off each offence block. Either would work. However, the surrounding code already uses a flat series of `if (temp == N && …)` guards at the top level, and symbol 10 follows the same flat style. Paired sibling guards keep every section the same shape and touch the least text. The two guards are exact complements, so for a given `temp` at most one of the two blocks runs and nothing can pay twice. The inner blocks keep their old indentation. That looks slightly off, but the brace structure is correct, and re-indenting hundreds of lines would bury the real change.

Once the defence tables actually run, a mistake in them matters. For symbol 9 on defence, `winCounter == 5` sets `wintemp = 45` but adds 40 to `yards` and `yardcounter`. The message the player sees and the yard meter would then disagree. I will make the yardage 45 so it matches `wintemp`, as every other case in the file does. I should also check symbol 11's section for the same nested-brace pattern, since it sits between 10 and 12 and probably shares the bug. Runs of length 1 or above 5 fall through every ladder in both modes, as before.

The win total is added to `amountWon` rather than replacing it, so several winning lines in one spin still add up. Defence wins will now count toward that total alongside offence wins.

The existing game test already switches to defence and checks the lights, then spins losing reels. I will add a spin of five goals right after the switch. The test should assert that the GUI text reads "YOU WIN: 40" and that `yards` is 35, meaning the defence-table 35 plus the bet of 5 returned. It then needs only three losing spins instead of four so the rest of the sequence stays aligned. That check fails today and passes once the defence branch is reachable. A per-symbol check for symbol 9 at five in a row on defence would also confirm that `yards` moves by the same 45 the message shows.